The post-spin animation game state crashes when it runs with no queued animations. It throws on an empty Animations list, where it should go on normally with no first entry to drop, so spins without post-spin animations can finish cleanly.

PlayPostSpinAnimationGameState reaches for the head of the Animations list in two places. It reads Animations[0] and then calls RemoveAt(0), on the assumption that the first entry is the one showing and only later mandatory ones should be replayed. If the list is empty, both the indexer and RemoveAt(0) throw an out-of-range exception, so the state aborts and never reaches the foreach over the remaining entries. An empty list is plausible whenever a spin produces nothing to animate.

I'm guarding at each access, not returning early, because an early return would skip everything after the removal, and that code may still need to run. With anim set to null, neither type check for WinningLineAnimation or AllWinningLinesAnimations matches, so fireFlush stays false, which is the right result when there is no win-line animation. The foreach over an empty list does nothing. A test should drive both paths with an empty Animations list and check that no exception is thrown and that fireFlush is false.